In the obstacle's Start and Update, Vector3 values are copied component by component into new vectors for no reason. The same pattern is left in other gameplay scripts, along with unused locals. This noise hides intent and allocates temporaries every frame. The code should read cleanly, and behaviour must stay exactly the same.

In Start, `positionChild` is built by reading `transform.position`'s x, y and z into a new Vector3. Every closed frame, Update then copies `positionChild` again into `attivoPositionChild` before passing it to `Vector3.Lerp` as the target for `transformChild.position`. Vector3 is a struct, so assigning `transform.position` straight to `positionChild` already makes an independent copy. Passing `positionChild` to Lerp directly gives the same value. Neither copy protects anything, so I'll drop both. The Lerp factor `changeTime * Time.deltaTime` and the else branch that lowers the child stay as they are.

The same cleanup probably belongs in the related scripts. MeccanicaAcqua rebuilds `positionPonte` and `colorPonte` the same way. HandleExtractor keeps a `position2` that only mirrors `myTransform.position`. Switcher has `h2`/`v2`, and CharacterCollisionDetector has `found`, and these still need a check to confirm nothing reads them before I remove them. No new behaviour is intended. A play-mode check only needs to confirm the child still eases back to the parent's stored start position when `closed` is true.